In the test harness the login scene starts with every control loose and visible. A test can type into UserNameLogin or click BtnOnRegister without opening any popup, which no player can do. The login, register, previous-login, forgot-password and change-password panels should start closed, each holding its own controls, so a control only shows once its panel is open. Tests then follow the player's real path, and bugs in opening and closing the popups get caught. The login tests and the shared login helper need updating to open the login popup first.

Right now the login scene registers only ControllerLogin. Its inspector fields come up as separate objects with no parent panel, so they all count as shown from the start. Tests and the Play helper type straight into UserNameLogin and PasswordLogin and click BtnOnLogin, skipping the BtnRegisterLogin click that opens the popup in the game. Nothing checks that the controller really opens LoginPopup, RegisterPopup or PanelPreviousLogin at the right moments.

I'll hook into the scene's inspector setup for ControllerLogin. For each panel I'll get it in its hidden starting state and reparent the listed fields under it, with SetParent(…, false) so the local layout stays as it is. I could mark each field inactive one by one, but then opening a panel wouldn't reveal its contents. Parenting copies the real hierarchy, so the controller's own show and hide calls on the panel cascade to its children. I'll group the fields the way the controller lists them, as one space-separated string per panel, so the table stays compact. A misspelled name there probably fails at scene setup rather than silently, but the field and panel lookups still need a look to confirm that.

Every test that logs in now has to click BtnRegisterLogin first, and the register tests open the login popup before BtnOpenRegisterPopup, since that button lives inside it. This includes the shared LogIn helper and the login step in Play. A test should pin down that after a saved password login, opening the login popup does not show PanelPreviousLogin.